The new-hero screen's three class models are meant to be showcases. Today the test scene treats them like heroes in a world and gives them player components. Their showcase gear should light up cleanly through their own SwitchEquipment. The boot should be checked to throw no script exceptions at all, not only none from SwitchEquipment.

The scene setup builds an "Object" root with a "Resources" child and then adds the camera and canvas. The three class models under Resources/Characters/Player01 through Player03 come from the scene data. Nothing in setup tells the engine host that those models lack PlayerControl and CPlayerObject. So they probably get those components, and those scripts then run and may throw. That is probably why the current check only excludes SwitchEquipment exceptions instead of asking for none. I want to declare, for each of the three models, that they lack both components. The host's Lacks call does that and keeps the declaration with the scene setup, rather than special-casing these models elsewhere. Find needs the models to exist already, so the declaration has to come after "Resources" is created under the root.

The new-hero test then tightens from "no SwitchEquipment exception" to asserting that the boot exceptions range is empty. That pins down that the showcase gear (weapon 6, shield 7, armour 8 to 11) is lit by each model's SwitchEquipment. It also pins down that no other script threw on the way.